The meetings service interface still declares a method for changing a meeting's status, and the REST client interface still declares "with details" PUT and GET variants. These are probably no longer used. They should be dropped so the interfaces describe only the operations the app really relies on.

The meetings interface declares ChangeMeetingStatus, which takes a meeting id and an EMeetingParticipantStatus. Next to it are ChangeParticipantStatus and ChangeParticipantStatusAndMeetingLocation, which take the same status enum along with a message and an optional location. So the status path a caller needs appears to be covered by the participant-status methods, and ChangeMeetingStatus is probably dead surface. In the same way, the REST service interface has PutAsyncWithDetails and GetAsyncWithDetails returning RestResult wrappers next to the plain PutAsync and GetAsync. Those are likely unused too. I am removing them from the interfaces rather than marking them obsolete, because leaving them in place keeps implementations and mocks obliged to carry code nobody calls.

Before removing anything, I still need to search the project for callers. Every class that implements these interfaces has to drop the matching method bodies. That includes any test doubles. RestResult itself may become unused and needs a look. There is no behaviour change to pin down with a test. What needs checking is that the solution builds and that the existing meeting and REST tests still pass.